The second-screen payment window slowly leaks resources while it runs. Every payment that shows a QR code leaves the previous image and the QR generator objects undisposed, and the polling timer keeps going after the window closes. The screen-placement check also never seems to settle, so the window can be repositioned again and again even when the monitor has not changed. Separately, error text built from an exception chain leaves out the innermost message, which is usually the most useful one. The window should release what it no longer uses, reposition only when the screen really changes, and report the full exception chain.

When a payment needs a QR code, the form tries to decode the URL as a base64 bitmap. If that fails, it builds a QRCodeGenerator, a QRCodeData and a QRCoder.QRCode, renders a bitmap and assigns it to imgInfo.Image. None of those QRCoder objects is disposed, and the bitmap that was in imgInfo.Image before is dropped without Dispose. On a kiosk that runs all day, GDI handles pile up. I will give the three QRCoder objects using declarations, since they are only needed until GetGraphic returns. I will also hold the old image in a local, assign the new one, and only then dispose the old one, so the PictureBox never paints a disposed bitmap. The closing handler only logs, so I will dispose the timer there as well, to stop ticks reaching a form that is going away.

The screen check compares leftScreen with screen.WorkingArea.Left and returns early when they match. But the method never stores the new value, so after the first move every tick still sees a difference and moves and resizes the window again. I will assign leftScreen right after the early-return check, before the Invoke, so later ticks leave the window alone.

The error formatter has a real bug. With no inner exception it writes the single message, which is fine. With a chain, the loop appends each message only while an inner exception still exists, so the innermost message is never written. The cleanest fix is to drop the special case and append error.Message once after the loop, so every message in the chain appears, innermost last. The sibling forms have the same loops, leaks and leftScreen update, so I will fix them the same way. A test should check that a two-level exception produces both messages in order, and that a repeated screen check on the same monitor does not move the window.